The web store settings form only lists financial periods that already have a saved web settings row. On a fresh period, with no settings yet, the period cannot be picked, so the store can never be configured for it. Every period the program has should be selectable, and saving should record the settings against the chosen period.

Right now the method that fills radDropDownList2 starts from settingWeb and inner-joins companyFp and company. A period only appears once a settingWeb row exists for it, and that is circular. The save path calls SettingWeb.Reset and sets contactGroup1, contactGroup2 and depoPK, but never sets fpCode. The existing comment there even says the inserted row may not be found for this store next time. So a new period never reaches the list, and a saved row is not tied to its period. I'll select straight from companyFp joined to company, keeping the same labels, ordering, and the fallback to PublicVars.fpCode or the first entry. A period with no matching company still drops out, and I'll say so in the comment.

Listing the periods alone isn't enough. The SettingWeb row class needs an fpCode field, and the save has to fill it from the selected item's Tag. The test should stop seeding settingWeb by hand. It should pick the three combos, click save, assert that a settingWeb row exists for the current fpCode with depoPK 1, and only then run the import.